The power orb's hit checks pass the target layer mask through an explicit integer cast that adds noise without changing behaviour. I'd like these physics queries to read cleanly, like the similar cleanup in player code, while hitting exactly the same targets as before.

The power orb does two zero-distance `Physics2D.BoxCastAll` queries that serve as overlap tests. One uses the collider box at the orb's position and rotation. The other uses a wide box 2000 units long at `checkTr`. Both pass `(int)targetMask` as the layer mask argument. `targetMask` is probably a Unity `LayerMask`, which converts implicitly to `int`, so the cast is redundant. Passing `targetMask` directly gives the same bit value and the same hits. This matches the player code change, where `(int)... == 0` becomes a comparison against `GameDifficult.EASY`: the aim is readable intent, not new behaviour.

I keep the call shape, angle, direction and distance exactly as they are and drop only the cast. If `targetMask` turns out not to be a `LayerMask` or an int-convertible type, the build will fail rather than behave differently, so I still need to check its declaration. A test should confirm that both box checks still report the same targets on the same layers as before.